Touching King Levi needs to set off a visible effect: the camera's background should start cycling through hues and keep shifting while play continues. This is a game moment that should not break silently, so it needs a test that guards it.

This file already tests level objects by building a scene with Player() and Add<Builder>(x, y), activating it through TestEngine, and driving input with HeldKeys, Hold and FramesUntil. I'm adding one more test in that style for King Levi. I place him at (2, 0) to the right of the player, look up the Camera component on the object named "camera", and hold Right. Whether the player actually reaches him within the frame limit depends on the movement code, which I should double-check.

The test has two assertions. First, within 60 frames of holding Right, backgroundColor must differ from the color captured before touching. Second, after holding Right for 45 more frames, the green channel must be above 150. A single change could be a one-off tint, so the second check pins that the color keeps moving through hues. The G > 150 threshold assumes the cycle reaches a green-heavy hue at around that point, so I'll check it against the actual cycle speed.